In TrackSegment's vertex generation, the angle variable that drives the concave sine lift is spelled "thta_", and a comment refers to it under that misspelling. It reads like a typo and makes the concave-profile code harder to follow and search. Please rename it to the proper spelling in both places it appears, with no change to the generated geometry.

Two loops build rows of vertices. One handles the first row from prev_concave_. The other handles later rows, where conc_ is first advanced by conc_step_. Each loop steps an angle from 0 by Mathf.PI / _numHQuads per column and offsets each vertex along start_.normal by conc_ * Mathf.Sin of that angle, so both edges of the row stay flat and the middle bulges. The angle is named thta_ in both loops, and the comment above the first loop uses the same misspelling. The fix is a pure rename to theta_ in both scopes and in the comment. I keep the trailing underscore because the neighbouring locals step_, conc_ and next_concave_ use it too.

Each declaration is local to its own block, so renaming one cannot shadow or clash with the other. I still want to search the rest of the project for other uses of thta_ and rename them the same way. The rename should not change behaviour. A test that compares the vertex output for a fixed concave value before and after the rename should show identical positions.